The token-creation step offers three wait modes, but their member names in the enumeration say the opposite of what each mode does. The mode that sends the new token out at once is called ImmediateExecutionBlocking. The mode where the original token never waits is called WaitAndContinue. The mode where it waits for the new token to finish is called BacktrackImmediateAndContinue. Anyone reading or writing code against these names will pick the wrong mode. The names should describe what each mode actually does, and every place that uses them should read correctly. The behaviour of every mode must stay exactly as it is today.

Both token-creation paths in CreateStepInstance switch on Dorvetec.DorvetecEnums.CreateTokenWaitAction after building newToken, and they behave the same way. The first mode writes a trace message when TraceFlag is set and then calls AlternateExit.A(newToken) at once. The second mode calls AlternateExit.A(newToken, true), but only when the run-space context is null or its u() holds. The original token does not wait. The third mode has the same guard, but the original token subscribes to newToken, so it waits until the new token's processing has finished. Today these three are named ImmediateExecutionBlocking, WaitAndContinue and BacktrackImmediateAndContinue. None of those names matches the branch it selects, and "WaitAndContinue" actually names the branch that does not wait.

I want to rename the members rather than reorder or rewrite the branches. The logic is already right, and only the labels mislead. The new names are NewTokensExitFirst, NoWait and WaitUntilNewTokenProcessingCompleted. Each one maps onto the branch that already holds that behaviour, so the case bodies stay exactly as they are, including the trace text and the context guard. One alternative is to leave the names alone and add comments at each case, but the misleading names would still show up in every other caller. The same naming problem exists in other enumerations in the same namespace. NodeSplitAllocationRule, TaskPrecedenceMethod, SeizePerUseCostAccrualMethod and LoopbackBranchType get their members renamed at the same time, and their users switch over too. That means the node-split weighting, the precedence sorting and linking, the per-use cost charging and the loopback branch handling.

The main risk is the enum's underlying values. If any of them is persisted or compared numerically, then after the rename each old stored value must still resolve to the branch it selected before. I still need to check how the enum is declared and whether models store the name or the number. Every reference across the project has to be updated, and the compiler will flag any that I miss. I also need to check any place that looks up these members by string name, because the compiler would not catch those.

The tests should pin down behaviour against the new names on both creation paths. NewTokensExitFirst should send the new token out at once and write the trace message when tracing is on. NoWait should start the new token only when the context is null or u() holds, and it must not subscribe the original token. WaitUntilNewTokenProcessingCompleted should subscribe the original token to the new one under the same guard. A further check that the numeric value of each member is unchanged would cover the case of stored models.